The mediators that build sprites from asset-bundle textures each name the loaded texture variable differently: `temp`, `onClickText`, and so on. That makes the repeated load-and-wrap pattern harder to read and compare. Use one consistent, descriptive name everywhere, with no change in behaviour.

In the GAMBLE branch of TakeWinBtnMediator, the code loads "takewin_btn_text" from `objs.gambleBundle` into a local called `onClickText`. It wraps that texture in a full-size sprite pivoted at the centre, then nulls the local. The name suggests a click handler or a string, but it is only a texture. The same pattern in IngotMediator, CoinMediator and DrawBGMediator uses `temp`. I want every mediator to call this local `tex` so the shared idiom reads the same everywhere.

This is a rename only. The asset name, bundle, Rect, pivot, the trailing null assignment and the coroutine call all stay as they are. I am not pulling the pattern into a helper yet. That would touch many call sites, and a rename keeps review trivial. No test should change. At most I would check that the button still shows its text sprite in the gamble state. I also need to look at the other mediators for leftover `temp` names.